After each player move the game never checks whether any valid move is left, so it cannot notice when play is stuck. The existing move search also tests the wrong swap pairs, and probing moves inflates the player's score. Detection should be correct and have no side effects.

ZjistiKonec walks the board and tries each horizontal and vertical neighbour swap by setting kamen1X, kamen1Y, kamen2X and kamen2Y, then calling VyhodnotTah. Both branches assign kamen2X twice and never set kamen2Y, so the second stone's row is stale. The search is checking pairs that are not neighbours. Even when fixed, VyhodnotTah always adds its points to celkoveBody, so a trial move would pay out. The function is also never called after a real move is handled, so its result does nothing today.

I will correct the kamen2Y assignments. I will add to celkoveBody only when nechStarouTabulku is false, which is probably the flag the search sets to keep the board intact. A separate scoring path would duplicate VyhodnotTah. Then I will call ZjistiKonec right after NacteniPlochy refreshes the board on a valid click. I still need to check how its return value and nechStarouTabulku are handled.

A test should load a board that has exactly one valid move, in each direction. It should check that the stored coordinates match that move, that ZjistiKonec returns the expected value, and that the board and celkoveBody are unchanged.